The key rebind window subscribes to language-change notifications and never unsubscribes. After the window is destroyed, switching language still fires its handler, which touches a destroyed object and can throw errors. The handler should stop running once the window is gone.

Right now `Awake` builds a local `System.Action` that updates the "Text" child's font and string from `Localization`. It calls it once and adds it to `Localization.onChangeLanguage`. Because the delegate only exists as a local, nothing can ever remove it. The static event keeps it alive after the window is destroyed. On the next language change, `transform.Find` runs on a destroyed component, which probably throws, and the subscription also leaks the object. The existing comment even admits this.

The cleanest fix is to keep the delegate in a private field so the exact same instance can be unsubscribed in `OnDestroy`, the usual Unity counterpart to `Awake`. I'd rather not use `OnEnable`/`OnDisable`, since `Hide()` likely toggles visibility and the text should stay current while hidden. I'll guard against a null field in case `OnDestroy` runs without `Awake` having set it. A test should destroy the window, change the language, and confirm that no handler runs and no exception appears.